A soldier in the changing-position state with only one patrol point never leaves the state and hangs the game. It keeps trying to pick a patrol point different from the previous one, and with one point none exists. It should simply keep its single point, reach it and start firing. The existing run-to-hide test should also cover this case.

In neweeen, the changing-position branch picks a new patrol point with a loop that runs while currentindex equals previousindex. It draws Random.Range over petrolpoints. When petrolpoints has one entry, the only index is the previous one, so the loop can never exit and the frame freezes. The existing comment even admits this. I want to guard the loop with petrolpoints.Length > 1 so a single point is kept as it is. I prefer that over special-casing the index choice elsewhere or forcing designers to supply two points. With two or more points the behaviour stays as it is now.

For the test, I extend the run-to-hide fact in EnemyTests. It restarts SniperCity, sets petrolpoints to just the hidingpoint and puts the soldier in changeingposition. Then it asserts the soldier reaches firing within Play.Until's limit. A hang would block the test forever, so I run Play.Until inside a Task and wait a bounded time. The test then fails instead of freezing the runner.